When a plugin error occurs, its red label and message go to the console without coordinating with other threads, so the colour can bleed into event or log output. Also, the monitor-load error log drops the loader-exception details. Both should be fixed so diagnostics stay readable and complete.

Right now the plugin error handler logs the error and then sets the console colour to red, writes Locale.Locale.PLUGIN_ERROR, resets the colour and writes the message. None of that is under Program.ConsoleLock, and the existing comment says so. Another thread can write between the colour change and the reset, so its text comes out red, or our label loses its colour. I'll put all four console calls inside one lock on Program.ConsoleLock, because that is the lock the rest of the console output is meant to share. A separate private lock would not keep us from mixing with event output. The Log.Error call stays outside the lock, since logging does not depend on console colour. The comment then has to describe the locked behaviour instead.

The load-exception log passes builder.ToString() as an argument, but the template has no placeholder for it, so the loader exception text is probably dropped. I'll add a {LoaderExceptions} placeholder. A test should check that the loader text appears in the logged message.